The codebase still declares and imports its code under the old SyleLio root namespace, while the product and its shared libraries are moving to ProtectorNet. The Schlage web-server audit processing code, which turns a gateway audit for a lock into status updates, live pushes and notifications, should live under ProtectorNet and reference its dependencies there. Otherwise it stays out of step with the rest of the solution and stops resolving once the shared projects are renamed.

Right now this file declares its namespace as SyleLio.Locksets.Schlage.WebServer.Audits and imports about sixteen SyleLio namespaces: CommonActors, Controllers and its Gen1 Abstract and Status subspaces, Database.SQL, DateHelpers, Db, the Schlage Common lockset namespaces, MultiTenant.Database, NCE, Notifications, and StatusManager.Abstract. The rename is happening across the whole solution. The Schlage web-server bridge, the Assa session store, the camera recording services and the lockset integration worker handlers are all switching from SyleLio to ProtectorNet together. This file has to move in the same pass. The bridge already imports ProtectorNet.Locksets.Schlage.WebServer.Audits, so leaving this file behind would break that reference. I'm only swapping the root segment and keeping every sub-path as it is. That includes the odd split between Lockset.Schlage.Common and Locksets.Schlage.Common, which is unclear but has to stay exactly as it is so that it still matches the renamed projects.

The only thing I'm changing here is the text of the using directives and the namespace declaration; logic, ordering and the set of imports stay the same. The one risk is fully qualified SyleLio references inside the file body. The recording service has at least two, both SyleLio.SystemTimeZoneHelper, so I still need to search the rest of this file for similar qualified names. Project files, assembly names and any reflection or serialized type names that carry the old root also still need a look. The main check is that the solution builds cleanly with no leftover SyleLio identifiers. The existing audit-processing tests should then pass unchanged once their own namespaces are updated.